The stamina gauges for both fighters should refill up to their maximum and stop there. Today the refill can run past the maximum, so the gauge keeps climbing and the "full" state is never reached. This throws off every check that reads the gauge ratio. Each gauge should settle exactly at its maximum once refilled.

In the update step, CurrentGauge is currentGaugePoints divided by maxGaugePoints, and player 1's refill runs whenever that ratio is not exactly 1. Each frame adds PlayerStamina times Time.deltaTime. That step is a fractional, frame-dependent amount, so it almost never lands on the maximum. It jumps past it, the ratio becomes greater than 1, the inequality is still true, and the refill keeps adding forever. Player 2 has the same problem, and it is worse there because its increment is also multiplied by MapLevelNo. I still need to confirm the exact guard on player 2's branch, but it probably mirrors the same style of check.

I could change the guard to a less-than comparison instead. That would stop the growth, but the value would still overshoot by up to one frame's increment, and the ratio would sit slightly above 1. Clamping the sum with Mathf.Min against maxGaugePoints fixes both problems at once. The gauge lands exactly on the maximum, the ratio becomes exactly 1, and the existing != 1 check stops refilling without being touched. Anything that reads currentGaugePoints elsewhere also stays within bounds.

A test should run many frames with uneven deltas and assert that both gauges end up equal to maxGaugePoints, never above it. It should also cover a high MapLevelNo, where a single frame's increment for player 2 is large.